The main order screen has no dependable way to bring today's orders down from the server and keep them current. Loading should happen off the UI thread so the window never freezes. The order list and driver control buttons should stay disabled until the data is in, then open again even if loading fails. After a reconnect, the screen should fetch only what changed since the last successful load. The screen also needs to connect cleanly to the sync server given at login, disconnect cleanly, and start its watchdog check right away when asked.

The main form already has the pieces around this work. It builds the local SQLite order and driver-control tables from schemas (mainOrderSchemaSQLite, mainDriverSchemaSQLite). It routes sync-server notifications through onNotifySyncServer into onReceiveSyncServerPacket, and it has a timer_watch_dog. What it lacks are small, reusable entry points: one to fill today's orders into the local list, one to open and close the sync connection, and one to start and stop the watchdog. Without them, form load, reconnect and shutdown have nothing common to call.

For the order load I want the stored procedure call, ccp_Order_List_Today_Find, to run inside Task.Run so a slow server cannot stall the UI. The merge goes back to the UI thread with BeginInvoke, because it touches the SQLite list and the buttons. Before marshalling I check IsHandleCreated and IsDisposed so a form that is closing does not throw. There is still a narrow window between that check and BeginInvoke, so I need to look at how shutdown orders things. The callback uses the existing callbackMergeLoadDataTable delegate with an async lambda. That makes it effectively fire-and-forget, so the merge has to catch its own exceptions, and it does.

For incremental reloads, the caller can pass an upd_datetime that is sent as last_upd_datetime. I take the request timestamp before the query starts, not after it returns, so rows changed while the query runs are picked up next time. m_save_upd_datetime moves forward only when the merge reports success. A failed or errored load therefore leaves the old watermark in place, and the next reconnect asks again for the same range rather than skipping it.

Inside the merge, the result table first goes through ObjProcedureResult. If ResultCode is not 1 and there is a message, I show it instead of merging. Otherwise each row becomes an ObjOrder, and any row with order_id of 0 or less is skipped, since the procedure probably mixes in a status row. A missing upd_datetime falls back to DateTime.Now. The value is written with millisecond precision so later comparisons stay ordered. Whatever happens, the order list and driver control buttons are re-enabled and their hints cleared, so a server error never leaves the user stuck.

The watchdog start clamps the interval with Math.Max(1, ...). A value of zero or less then means an almost immediate first tick, and the WinForms timer never gets an invalid interval. For the sync server, start builds a ModelSyncServerSsl from the login's SyncServerIP and SyncServerPort, adds the observer and starts it. Stop returns early when there is no connection. Otherwise it removes the observer before stopping, so no late packet reaches a form that is shutting down, and then sets the field to null, which makes a second stop harmless. Form load, the reconnect path and form closing still need to be wired to these, and I need to check that the buttons are actually disabled with a hint before the load begins.

Tests should check that rows with a non-positive order_id are dropped. They should check that a missing upd_datetime becomes a current timestamp, and that m_save_upd_datetime does not move when the result is null or reports an error. The buttons must come back on in every path. A zero interval should give a one-millisecond timer, and calling the sync stop twice should do nothing the second time.